The hand-written equality methods and copy constructors on the component variable records, such as DialogVariables, carry an explicit (Variables?) cast when they call the base record's Equals or copy constructor. The cast adds noise to already very long comparison chains and suggests it is needed when it probably is not. The aim is cleaner code that reads like ordinary record code, with no change in behaviour.

Today DialogVariables.Equals(DialogVariables? other) returns early when other is the same reference. Otherwise it calls base.Equals((Variables?)other) and then compares BackgroundColor, Padding, Spacing, the header, body and footer paddings, CornerRadius and UnderShadows through EqualityComparer<T>.Default. The cast only changes the static type of the argument. DialogVariables derives from Variables, so the conversion is implicit. Overload resolution on base.Equals should still pick Variables.Equals(Variables?), the virtual typed method, because it is the only base overload more specific than Equals(object?). A null other still reaches base.Equals and still makes the chain false before other's members are read, which is what the existing comment depends on. The copy constructors in the sibling records follow the same pattern with base((Variables?)original), and those casts are just as unnecessary.

I plan to drop the cast everywhere rather than rewrite the methods in another form. The chains themselves are correct, and touching only the argument keeps the change purely cosmetic. I still need to check that no base overload could bind more tightly, for example a Variables-level Equals taking a derived type, because that would silently change dispatch. I will apply the same edit across all the variable records, including the Equals methods and copy constructors in the Button, BottomSheet, Divider and app-bar-style records. Tests should confirm that null compares unequal, that the same reference compares equal, that records with equal values compare equal, that records of different runtime types compare unequal, and that a with-copy keeps the base fields.